Campaign scripts have no way to change how an AI faction behaves on the starmap once a campaign is running. The movement, station-build and ship-build chances come only from each faction's data at campaign start. Designers want a script command that can set any of these chances, or shift it from its current value. Campaign setup must keep working as it does now: it seeds each faction's chances from its data as absolute values and fills empty systems with random missions. The start-location option with its renamed value must still place the player. Stale imports in the setup file should be cleaned up.

The campaign setup loop copies each faction's aiMovementChance, aiStationBuildChance and aiShipBuildChance into state.factionStates. It calls setAiMovementChance, setAiStationBuildChance and setAiShipBuildChance with just the faction id and the value. Designers now want a script command with a Relative flag per chance: add to the current value or replace it. The cleanest way is for the factionStates setters to take that choice as a third boolean. I don't want to duplicate the add-or-replace logic in the command. Setup has to pass false here, because at campaign start the data value is the value and must not be added to anything. Leaving the argument off and relying on a default would hide that choice, so I pass it explicitly.

ChooseMission on a star system also gains a boolean, and the random-mission population loop now has to pass one. I'm passing false. The existing comment still holds: ChooseMission may leave missionData null, and the code guards for that. I still need to confirm what the flag means on ChooseMission, and that false matches the behaviour setup had before, so populating random missions doesn't change. The StartLocation enum value WithLocalPlayerStation is being renamed to WithAlliedStation elsewhere, so the comparison here must follow. That branch still looks up a station of the localPlayerFaction only. Whether that lookup fits the new name needs a look.

The using lines for JALNERO.Utility and DFCommonUnityServices look unused in this file, so I drop them; a build will confirm nothing in it depended on them.

Tests should pin down three things. After setup, each faction's three chances should equal its data values exactly, with nothing added to any prior value. Starting with random missions enabled should still leave systems either with a mission or untouched. The WithAlliedStation start location should pick a system holding a station of the local player's faction.